The blog pages name the fourth field of their share-link tuples inconsistently. This page calls it a hover title, and another page misspells it. The name should reflect what the share-links component does with that value, so readers don't misjudge its purpose. The rendered links must not change.

This page builds shareLinks as a list of (title, url, iconClass, hoverTitle) tuples and hands the same instance to BlogShareLinks on every render. The comment says the element order is the contract with that component, and that the URLs arrive already percent-encoded. C# tuple element names are not part of the type's identity, so renaming the fourth element changes nothing the component receives. Only the meaning a reader takes from the field changes, which is what needs fixing. I'll rename it to name, and update the comment wording along with the declared type and the initializer type.

I'll keep the tuple and its order rather than move to a record or a named type. That would mean changing the component's parameter and every blog page together, which is more than a naming fix needs. A sibling page is also being corrected, from AldText to AltText. I still need to check any reads of .hoverTitle in this page's markup and the name the component itself declares, which probably should agree. A rendering test should confirm that each link's title, URL, icon class and fourth-field text come out exactly as before, with no re-encoding of the URLs.